The WCS package no longer compiles against the current BIG library. The `BigQuery` lookup methods used for areas, environments and thermostats now return their lists through `out` parameters instead of `ref`. Several `EnvironmentType` members have new names, such as `Customized`, `CommonArea` and `Room`. On top of that, the `MainForm` partial class declares some fields more than once across its parts. The package needs to build again. The zones-management screens, the area trees and the tile click handling must behave exactly as they do now, so operators see no difference.

`MainForm` fills the zones-management view by asking `Globals.BigQuery` for lists: top-level areas by where clause, child areas by ID, environments with or without an area, and thermostats per environment. Every one of these calls still passes the list by `ref`. The library side now declares those parameters as `out`, so each call site fails to compile until it passes the list with `out` as well. The same holds in the other forms that build area and environment trees, so this is a sweep across the package rather than a fix in one file.

The second break is the `EnvironmentType` enum. In the sort/filter path of this file, `EnvironmentType.CustomEnvironment` is both the default and the value chosen for `ZonesManagementView.CustomEnvironment`, and it becomes `Customized`. Elsewhere, older names like `COMMON_ROOM`, `PRIVATE_ROOM` and `AreaComune` map to `CommonArea`, `Room` and so on. I am only renaming. Still, I want to confirm that each new member stands for the same value as the old one. The chosen `environmentType` probably ends up in the SQL filter text, and a renumbering would quietly change which tiles show up.

Third, the top of this partial class repeats fields that the form's other parts also declare: `grpPlanner`, `navLeftMenu`, `ribbon`, the scrollable controls, the check buttons and `navBarGestioneZone`. I'm dropping them here and relying on the single declaration, probably in the designer part. `CUSTOM_BOX_WIDTH` and `_listIndexSupervisioni` go too, so I need to search the project to be sure each is either declared once elsewhere or no longer used. The other partial file is also dropping fields, so between them every field must still end up declared exactly once.

While I'm in these lines, I'm also removing the `((Control)x).Click +=` casts on the `AnalyticDevice_*` tiles. If those classes derive from `Control`, the cast adds nothing. The one risk is a subclass that hides `Click` with its own `new` event, because then dropping the cast would attach the handler to a different event. I'll check the `AnalyticDevice` classes before relying on this.

The `ref`-to-`out` switch has a real behavioural corner. With `ref`, a variable kept its old contents if the callee never assigned it. With `out`, the callee must always assign. The worrying case is `thermostatsList` inside the environment loop. Its return value is ignored and `.Count` is read right away, so if the method now sets the list to null on failure, that line throws. Before, it would have reused the previous environment's list. I need to look at what the `out` overloads assign on their false paths. The `if`-guarded calls are fine either way, because their lists are only used when the call returns true. Locals initialised to null before the call no longer need that, but leaving the initialisation in is harmless.

For verification, the package has to compile cleanly with no duplicate-member errors. Beyond that, a test or manual check should confirm three things. Each view (temperature, window, cleaning, presence, summary, custom) lists the same environments in the same order, both ascending and descending. The area groups still nest recursively, with environments that have no area collected under ID -1. Clicking any tile still reaches `GenericAnalyticDeviceRoom_Click`.